After the second installer finishes, both the main install path and the fax install path sometimes return the wrong exit code. The code that records the exit code and posts the "installation complete" notice can still be running when the method returns. Callers then act on a stale value, and the completion notice may arrive late. Both paths should return only once the exit code is recorded and the completion handling has finished.

In both places, the code starts secondProcess, sets EnableRaisingEvents, and attaches an Exited handler. That handler assigns secondExitCode, builds and publishes a message through _eventAggregator, and logs completion. The thread then calls WaitForExit and returns secondExitCode. The Exited handler is raised on another thread, and WaitForExit returning does not guarantee the handler has run to its end. So the return can read secondExitCode before it is assigned, and the completion work can still be under way after the method has returned.

I want the method to return only after the handler is fully done, so I give each block a TaskCompletionSource<bool>. The handler sets its result as its last statement, and after WaitForExit I wait on its Task. I keep the existing handler and its work rather than reading ExitCode straight after WaitForExit, because the handler also does the UI publishing and logging that must be complete before returning. The same fix goes into the fax block. I also reword the comment in the main block and add one to the fax block so they say the handler may still be running.

One thing still needs a look: whether Exited reliably fires if the process has already exited before the handler is attached. If it does not, the new wait would block. A test should check that the returned value equals the second installer's real exit code, and that the completion message is published before the method returns, on both paths.